The shared static helper class that the HTTP request code, the text reader and the QuickBooks operations all lean on is called `Jr`. At every call site (empty-string checks, encoding and decoding, integer parsing, timestamps, log writes, exception text) the name says nothing about what the class is for. That makes the request and logging paths hard to read and review. I want the class to have a descriptive name that is used consistently everywhere it is called, including comments that mention it. Runtime behaviour must stay exactly as it is.

Today every helper call in this request class, apart from the `wl.U` comparisons, goes through `Jr`. `Jr.NU` is the empty check guarding nearly every optional setting: `RecordToFile`, `Authorization`, `KerberosSPN`, proxy and firewall credentials, cookie attributes and the boundary. `Jr.NC` and `Jr.NE` turn strings into bytes and back using the configured encoding `NN` or the response charset. `Jr.Nr(Jr.x(), Jr.dcl)` produces log timestamps, and `Jr.N(dgq, ..., target, false, true)` writes log entries. The other callers follow the same pattern. `TextReader` parses `limit`, `chunksize` and `page` with `Jr.p`, and the QuickBooks operations build URLs with `Jr.NH` and wrap exceptions with `Jr.NS`. None of this is wrong, but the class name forces a reader to know what `Jr` is before any of these lines make sense.

The cause is only the name, so the fix is a rename to `EngineHelpers` and nothing else. I am keeping the member names (`NU`, `NC`, `NE`, `Nr`, `Na`, `N`, `x`, `U`, `p`, `S`, `NS`, `NH`, `NM`, `v`, `dcl`) as they are. Renaming them at the same time would turn a mechanical change into one that needs real review. That would be better done separately, member by member, once the meaning of each is confirmed.

I considered a `using Jr = EngineHelpers;` alias, or a thin forwarding `Jr` class, so that call sites would not need to change. Both keep the cryptic name visible exactly where people read it. The forwarding class would also duplicate the whole surface. Since the goal is readability at the call sites, I am changing every reference to the new name.

The edge cases are about scope. I must replace only references to the class, not unrelated identifiers that happen to contain `Jr` or unrelated members that share a method name. A blind text replace could also touch string literals or log text. So I want each site to be a qualified `Jr.` access, and I will check for anything else before replacing it. Comments count too. The note in the error handler says the status is overwritten only when `Jr.N()` is false, the same check that selects `UsePlatformHTTPClient`. That comment has to name the new class or it will point at something that no longer exists. Static fields such as `Jr.dcl` change the same way as the methods. The class declaration itself has to be renamed as well, probably in its own file. Any partial declarations or reflection-based lookups by type name still need a look, because a rename would silently break those.

The other files change alongside this one. `TextReader` and the QuickBooks delete and query operations are among them, and there are more callers across the project. Each should move in the same change so that the build never has the two names mixed.

For tests, the main check is that the project compiles and no `Jr` reference to the class remains anywhere. Existing behaviour tests should pass untouched, since no logic moves. If I add anything, it would be a small check that pins down the outputs most likely to regress if a call were mis-pointed. The multipart body should start with `--` plus the boundary. Form posts should still default to `application/x-www-form-urlencoded` when no content type is set. The logged password should still be masked as `********`. And `TextReader` with `page=1000` and `chunkSize=500` should still yield a next marker of 1500.